The dialog service has several gaps in how dialogs close. Showing a custom message box can return an empty id when the UI work has not yet run, so callers cannot close that popup later. The plain message popup view is built on the calling thread, which may not be the UI thread. When a view model shown in the modal window asks to close, nothing happens, because only popups are searched. Closing the window by id leaves it recorded as active and does not report the change. Ids should always be usable, and both window and popup dialogs should close cleanly.

Today the overload that takes a ready-made messageBox starts with popUpId set to Guid.Empty and fills it inside the action it passes to ThreadingHelper.ExecuteOnUiThread with false. If that action runs later, the method returns Guid.Empty, and a caller holding that id has nothing to close. ShowMessage already avoids this. It registers an id in m_CreationRequestsById before queuing the UI work. To get that id, though, it constructs the MessagePopUpView on the calling thread. That is the wrong place to build a view when the call comes from a background thread.

For both paths I want the same scheme. The id is a Guid.NewGuid() chosen on the calling thread and added to m_CreationRequestsById under m_Locker. The view is created inside the UI action with UniqueId set to that id. DisplayPopUp returns the popup's UniqueId, so the value handed back to the caller stays correct. ShowMessage already leans on that fact. In ShowMessage I move the view construction into the lambda and keep the rest as it is. The messageBox overload needs the full bookkeeping that ShowMessage probably already does after DisplayPopUp. Under the lock, if m_ClosingRequestsById holds the id, I call CloseDialogById(popUpId, false) and remove the closing request. Either way the creation request is then removed. Probably CloseDialogById records a closing request when it sees an id still pending creation, and this step honours it. I should confirm that against CloseDialogById. The call happens while m_Locker is held, and Monitor locks are reentrant, so it is fine if CloseDialogById takes the same lock. I should also check that the close path does not block waiting on another thread while holding it.

Then there is the modal window. The comment where a dialog view model is hooked into a window admits that OnMessageBoxViewModelCloseEvent only looks through m_ActivePopUps. A view model in the window that raises CloseEvent matches nothing, and ClosePopUp gets null and returns false. Inside the UI-thread action I add a first check. If HasActiveWindow is true and m_ActiveWindow.DataContext is the sender by reference, I call CloseActiveWindow(false) and return. I go through CloseActiveWindow rather than closing the window directly, because the existing comment says that path does the view model unsubscribe and the HasActiveWindow change. A sender already closed still finds nothing and stays a no-op. The comment at the subscription site and the handler's own comment need updating to match.

The branch that closes the active window with m_ActiveWindow.Close() leaves m_ActiveWindow set. As a result HasActiveWindow keeps reporting true, and anything bound to it never hears about the change. After Close I clear the Tag, set m_ActiveWindow to null and raise the HasActiveWindow property change. It still skips the view model unsubscribe, and the comment should say only that. Clearing the field also protects the new check in the close handler, which would otherwise compare against a dead window.

I considered keeping the old ShowMessage shape, building the view early and reading its id, and copying it to the other overload. That fixes the id problem but keeps building views off the UI thread, so choosing the Guid up front is the cleaner fix. Setting UniqueId from outside probably relies on the view exposing a setter. The modal path already assigns modalWindowView.UniqueId, so that looks available, but it is worth checking on MessagePopUpView.

Tests should cover several cases. Calling the messageBox overload from a non-UI thread with a deferred dispatcher returns a non-empty id. Closing by that id before the UI work runs closes the popup once it appears and leaves no stale entry in m_CreationRequestsById or m_ClosingRequestsById. ShowMessage's returned id matches the displayed popup's UniqueId. A window-hosted view model raising CloseEvent closes the window and flips HasActiveWindow to false. Closing the active window by id raises the HasActiveWindow change.